The recursive menu-path lookups in GridObservableObject store the result of each nested search in a local called `fnd`. The abbreviation is cryptic and makes these three overloads of GetMenuItemsCollectionPath harder to read and review. I want a clearer, self-describing name for that result in all three places. The lookup behaviour must stay exactly the same.

Each of the three GetMenuItemsCollectionPath overloads walks a tree of MenuItem. For every item it recurses with the path extended by a backslash and the item's Text. It keeps the recursive result in `fnd` and returns it when it is not the empty string. The overloads differ in what they compare against. One matches on MenuFilterStr, one on MenuFilterId, and one takes targetType. In the third overload, the item check comes before the recursion instead of after. I am not touching any of that ordering. The only problem is readability: `fnd` doesn't say it holds a path found in a subtree. I'm renaming it to `foundPath` consistently in all three overloads.

This is a pure local rename. The variable is declared inside the foreach body, so nothing outside the method can see it. No callers or other files need to change. I'm deliberately not folding the three overloads together or replacing the `!= ""` checks with string.IsNullOrEmpty. Either change could alter behaviour if null ever comes back, and that's out of scope here. The existing tests for menu path resolution, if there are any, should pass unchanged. What they should pin down is that nested matches still produce the backslash-joined path with the leading separator trimmed, and that no match still yields an empty string.